When the player has selected a character or ride they do not own (for example one they are only trying out), the recommended-stats boost on the selection screen still counts that selectable. It adds its upgrade cost to the price and tries to raise its stats when the boost is bought. Anything the player does not own cannot be upgraded, so the boost should skip it. It should only price and upgrade the selections the player owns, so the player is never charged for upgrades that cannot happen.

Right now the boost view goes through stats 1 to 3 in two places. One is the apply path and the other is the cost calculation. In both, it handles the character whenever onlyUseRide is false, and it always handles the ride: in the apply path as long as SelectedRide is not null, and in the cost calculation with no null check at all. It never checks whether the player actually has these unlocked. It only looks up SelectedCharacter and SelectedRide from the data sheet by the main selected skin's identifier. A try-out selection therefore adds GetCostToReach into the total. When the boost is applied, the ride branch calls RideUnlocks.UnlockStatTo for a ride the player has no unlock entry for. The character branch probably does the same kind of thing.

I'll add one small helper that decides ownership. It looks up the selected character through PlayerData.CharacterUnlocks.GetCharacterById and the selected ride through PlayerData.RideUnlocks.GetRideById, and it returns false when the data entry itself is null. I'll use it in both loops. The cost and the apply logic must agree, or the player could be charged for work that is skipped. The start controller's MeetsRecommendedStats needs the same rule: an unowned selectable counts as meeting the recommendation. Without that, the game would keep asking the player to buy a boost that can no longer fix anything.

Edge cases: the character or the ride, or both, is unowned, and onlyUseRide is true together with an unowned ride. In that last case the cost is zero. Whatever decides if the boost view is shown at all probably needs a look for a zero cost. Tests should check that an unowned selection adds nothing to the cost and gains no stat unlocks after applying. They should also check that the owned counterpart is still priced and upgraded, and that MeetsRecommendedStats passes when the only shortfall is on an unowned selection.